CSV export for multi-run profiling has two problems. The pre-execution read-count baseline row always says it belongs to run 1, even when it was recorded during a later run, so the exported file mislabels it. Also, the read-count callback adds rows in the background while the UI may be checking whether export should be enabled or writing the CSV. That can throw a "collection was modified" error or produce an inconsistent file. Each baseline row should carry its actual run number, and export should stay reliable while profiling is still running.

Today `PersistCsv` decides whether the export button is enabled by walking `runCsvRows.Values` and checking `performanceCsvRows.Count`. The export handler iterates `runCsvRows.OrderBy(entry => entry.Key)` and then each row list, padding or cutting every row to 34 cells, with values quoted and missing cells left empty. Neither place synchronises with anything. The read-count callback runs in the background and mutates the same dictionary and its row lists: it removes an old baseline and adds a new one. If an enumeration overlaps one of those changes, the dictionary or list can throw or yield a half-updated view.

The other bug is simpler. When the callback records the pre-execution count, it calls `CreateProfilingStatementCsvRow` with a literal `1` as the run. Every baseline is therefore written as run 1, whichever run it was taken for. The callback already has `runNumber` in scope, so it should pass that. Then an exported baseline sits with the rest of its run's rows, not claiming to be part of run 1.

For the race, I could push every background mutation onto the UI dispatcher so only one thread ever touches the collections. Instead I'll use a plain `lock (runCsvRows)`, because the background side already takes that lock around its additions. Matching it on the readers is the smallest consistent fix. In `PersistCsv` I hold the lock only while computing `IsEnabled` and set `Visibility` after releasing it, so the lock stays short. In export I wrap the whole `OrderBy` walk, because `OrderBy` enumerates lazily and the inner row lists are read during the nested loop. Locking only the sort would not cover them.

Some things still need a look. Every other place that writes `runCsvRows`, such as where a finished run's rows are stored, should take the same lock; one of those sites is being changed in step. `performanceCsvRows` is only read under this lock here. Whether it is also written from a background thread is worth checking, and if it is, it needs the same protection. I also have to make sure nothing called while the lock is held waits on the UI thread, or the callback and UI could deadlock.

A test should export after several runs and check that each baseline read-count row carries its own run number, not 1, and that rows still come out in run-number order. A second test should keep adding rows from a background thread while export and `PersistCsv` run repeatedly, and assert that nothing throws and each emitted row has 34 cells.